Two lookups in the Funcion class give wrong answers. When I ask which ledger an accounting entry belongs to, entries posted from sales are never recognised as "Ventas". Entries from purchases are recognised as "Compras". Also, a user whose only right on a module is giving discounts is refused entry to that menu option, as if they had no rights at all. Sales entries should be reported as " Ventas". The discount right should count like any other right when deciding whether a user may enter a module. An entry that belongs to neither ledger should still get no name.

In AsientoDeDonde, the sales branch selects CON.CODCONVENTA from CONVENTAS. The table's key column is CODCONVENTAS, which is also the name the test fixture inserts into. So the sales query refers to a column that does not exist and fails every time, whatever the entry number. The failure is probably swallowed by the surrounding error handling, so the caller simply never gets " Ventas". The fix is to select CON.CODCONVENTAS. The CODEMPRESA/CODASIENTO filter is already correct and stays as it is.

Entrar_OpciondeMenu has a different problem. Its select aliases both MU.[DELETE] and MU.[DESC] as D. When the reader looks up a column by name, it resolves to the first matching column. Both dr.Item("D") checks in the all-zero condition therefore read DELETE, and DESC is never looked at. A row with only [DESC] = 1 passes every test as zero, and the function returns 0 instead of the module code. I could read the columns by ordinal, but that would make this the only check read that way and would break silently if the select list were reordered. Giving DESC its own alias, De, and checking dr.Item("De") keeps the code in its current style. The alias differs from D in more than case, so a case-insensitive lookup cannot fall back to the wrong column. Nothing else in the method reads D by name beyond that condition.

The remaining rights keep their current aliases and checks. The rule stays as it is: the function returns 0 only when every right is zero, and otherwise returns the modulo value.

For tests, the menu fixture should insert a MODULOUSUARIO row for a second user on module 95 with only [DESC] set. Entrar_OpciondeMenu should then return 95 for that user. For the ledger, the CONVENTAS fixture row needs a CODASIENTO, say 9601, so that AsientoDeDonde(1, 9601) can be asserted to return " Ventas". The existing check for an unknown entry is best loosened to compare the trimmed result with an empty string. Once the sales query runs properly, the exact padding for "no ledger" may differ from what the old assertion captured. The purchase case should still return " Compras".